Several drive operations give the caller no way to know whether they worked: changing a user's password, enabling or disabling security, and setting the WPS, cached-last-user and preboot tabbing properties. Each returns nothing and quietly swallows any failure, so the UI or service calling them carries on as if the change took effect. Also, when one of them fails, the drive manager COM object is not released. Drive info population likewise reports success even when an exception occurs. Callers need a clear success/failure result from each, and the COM object should be released whether or not the operation succeeds.

Today `ChangeUserPassword`, `EnableSecurity`, `DisableSecurity`, `SetIsWPS`, `SetIsRLU` and `SetIsUserTabbing` are all `void`. Each builds a credential, calls into the trusted drive (`ChangeCredentials`, `EnableSecurity`, `DisableSecurity`, or `SetProperty` with "WPSEnabled", "CacheLastUser" or "PrebootTabbing"), and then releases `trusteddrivemanager` later in the try block. The catch blocks swallow everything. Only `ChangeUserPassword` traces and logs the exception; the others have empty catches. So a failed call looks exactly like a successful one to the caller. And since the release sits inside the try after the call, any exception skips it and the manager COM object is left unreleased.

In the drive info population code the catch around the `tdm` release is empty too. Execution falls through to the `DriveInfo` trace and whatever follows, so that path also looks like success. The method already returns a bool, so the fix there is simply to return false from that catch. The final `DriveInfo` trace is then skipped on failure, which is fine because the info is not trustworthy in that case.

For the six setters I'll use the shape the file already uses in methods that return `ret`. I declare `bool ret = false` up front, set `ret = true` right after the drive call succeeds, and return it at the end. Throwing instead of returning a bool would force every caller to add its own try/catch. It would also break the swallow-and-continue behaviour callers depend on now, so a bool is the smaller step.

For the release, I'll move the `Marshal.ReleaseComObject` call after the try/catch rather than adding a `finally`. Every catch here swallows all exceptions, so code after the try/catch always runs, which makes this equivalent to a finally. The existing null check plus `Marshal.IsComObject` still covers the case where the exception fires before `trusteddrivemanager` is assigned. One side effect is that the release now sits outside any handler, so if it threw, the exception would reach the caller. That probably doesn't happen for a live COM object, but it is worth keeping in mind. In `SetIsUserTabbing` the "done" trace stays inside the try after `ret = true`, so it still only appears on success. I'll also drop a stray blank line after `ret = true` in the admin-change method; that is purely cosmetic.

Changing the return type from `void` to `bool` doesn't break callers that ignore the result. But the point is for them to use it, so the call sites for these six methods in other parts of the project need a look. They should check the result and surface a failure, for example by showing an error instead of reporting the setting as applied. Any interface or wrapper that declares these methods with `void` would need the same signature change. I'll have to find those.

Tests should pin down that each of the six methods returns true when the underlying drive call completes. They should also show it returns false when credential creation or the drive call throws, for example because of a wrong admin password or a bad device id. In both cases the manager must be released: a substitute or counting mechanism around `ReleaseComObject` would show the failure path no longer skips it. For drive info population, a test should force an exception in the guarded block and confirm the method returns false rather than true.